Time-off policies have two problems. Any signed-in user, including an employee without policy-management rights, can create, update or delete time-off policies; only users with the right to manage policies should be able to. Also, an employee with no location or department policy of their own should fall back to the company-wide policies, meaning those not assigned to any location or department. Today that fallback can include policies assigned to other departments, so people see policies that were never meant for them.

The create, update and delete actions on the time-off policy controller go straight to `_context.Time_Off_Policies` with no permission check. I'll fetch `_context.ActiveUserPermission(4)` at the top of `CreatePolicy`, `UpdatePolicy` and `DeletePolicy` and return `Forbid()` when it is null or lacks `update`. I still need to confirm that 4 is the policies permission id and that other policy controllers use the same pattern. I'm putting the check in each action rather than on the controller because the read endpoints, including `GetUserPolicies`, must stay open to ordinary employees.

The fallback to company policies is where the real bug is. It builds `timeOffPolicyIds`, the list of ids to exclude, from `locationPolicies` and `departmentPolicies`. Those are probably just the current user's assignments, which are empty in exactly the case where we fall back. It also adds `p.id`, the link row's id, rather than `p.policy_id`. So policies tied to other departments are not excluded. I'll build the exclusion set from every `Location_Policies` and `Department_Policies` row whose `policy_type` is "Time Off", and take `policy_id`. That way "company policy" means a policy not assigned anywhere. The type filter matters because these link tables probably hold other policy types whose ids could collide.

The test creates a fresh time-off type, a location, and two departments. The admin creates an unassigned "Free" policy and an "Other" policy assigned to department R. An employee with role 2 in department Q at that location should get "Free" from `GetUserPolicies` but not "Other". The same employee should get 403 on create, update and delete. Afterwards the admin should still see exactly "Free" and "Other", which shows the forbidden calls changed nothing.